The menu script has some confusing, leftover code. In the mission reward path, the multiplier applied to the mission's coin payout is named as if it were about experience points. That misleads anyone reading or changing the reward logic. Mission launching assigns the mission's mode to a local variable that nothing uses. The store "news" check copies each store list into a throwaway local before looping over it. I want these spots tidied so their intent is clear, with no change to what players see or earn.

When a mission reward is claimed, the code starts a multiplier at 1 and raises it to 2 when Setting.currentBall is 16, 17, 24 or 26. It then adds missionCost times that multiplier to Setting.lastCoins, and passes Setting.lastCoins minus the same product to CountCoins as the starting value of the count-up animation. The variable is called xpDiff, but it only ever scales coins. Further down, a separate check on balls 18, 19, 24 and 26 probably handles the real XP bonus, so the coin name is misleading right beside it. I'll rename it coinFactor and leave every condition and expression exactly as it is. Both uses have to change together so the credited amount and the animation start still match.

In GoToMission, a chained assignment writes the mission's mode into both Setting.currentMode and a local gameMode. Nothing in the method reads gameMode. I'll keep only the assignment to Setting.currentMode, because that is the side effect the rest of the flow depends on.

StoreNews copies Setting.storeStadium, storeJersey and storeBall into the locals s, sj and sb, then loops over each one. Looping directly over the Setting fields is equivalent. Each collection is read once per loop either way, and the early return when an item's opened equals 1 stays the same.

None of this should change behaviour. A useful check is that claiming a reward with ball 16 and with some other ball credits twice and once missionCost respectively, and that the coin animation starts from the previous total in both cases. Starting a mission should still set Setting.currentMode correctly. The store badge should appear when any item in the three lists has opened equal to 1, and stay hidden otherwise.